Card numbers go through extra numeric conversions on their way from the database to the door readers. A card whose encoded value does not fit a 32-bit number can fail or be written wrongly. Every card should reach the device as the same WG34 hex value.

Right now each device writer decrypts the stored CardID with CardPassWord.GetObtanixDecryptCard and runs the result through GetWG34CardID. It wraps each call in Convert.ToInt64 before wpo.CardToStrHex encodes it. On the loading side, other files push the GetObtanixEncryptionCard result through Convert.ToInt32. That probably throws, or gives a wrong value, for large card numbers. The decrypt helpers probably already return a 64-bit number, so the extra conversions add nothing but a way to fail. I want the value to stay a plain long from the database all the way to the hex string.

In this file, both upload blocks assign the helper results straight to card. Nothing else changes: the CardID != 0 guard, the reset of TestCommand1 and the CardToStrHex call stay as they are. The other writers and loaders need the same treatment, and CardID probably has to hold a long so the direct assignment compiles. Those files also drop redundant ToString calls on values that are already strings. A test should check two things. A card whose encrypted value is above the Int32 range should produce the expected WG34 hex. An ordinary small card should still give the same hex it does today.